The dropdown list appears in the wrong place when the control used as the anchor is itself a Grid. Its own X/Y offset is added as a starting point, so the popup is pushed off by that amount. Grid anchors should be positioned the same way as other anchor views.

GetScreenCoords starts from the view's own X and Y, then walks up the Parent chain adding offsets. Per the doc comment, ScrollView and Grid offsets are never added when they appear as a parent; a Grid's offset is added only when the walk steps up from that Grid itself. For a Grid where the walk starts, that means its offset ends up counted twice: once as the seed value and again on the first step up, which pushes the dropdown out of place. The fix is to seed the result with zero when the starting view is a Grid and let the loop add it once.

I prefer a zero seed over changing the loop's Grid handling, because that handling is correct for Grids higher up the tree. Non-Grid starting views keep their own offset as the seed. A test should check a Grid anchor nested in a Grid parent with non-zero offsets, and a plain view anchor, and assert the resulting coordinates.